When the server answers 401 on the data plane, the tray only clears the account and vocabulary from view. The stored session stays in place, so the app still acts as signed in with a dead session. Separately, after a launch with a restored session, the user's custom vocabulary is never loaded until something else triggers it. A 401 should fully end the session, and launching with a restored session should load the vocabulary.

Right now `_coordinator.OnSessionSignedOut` runs `_account.Clear()` and `_vocab.Clear()`, then updates the auth UI. It never tells `_auth` to drop the session. `_auth?.HasSession()` and `clients.HasUsableSession()` probably still read the stored tokens. If so, the UI would keep reporting signed-in, and the next launch would restore the same expired session and hit 401 again. I'll call `_auth?.SignOut()` first, before clearing state. Then when `UpdateAuthUi()` runs it sees the session as gone. The null-conditional covers builds where auth isn't configured. I still need to check that SignOut doesn't itself raise OnSessionSignedOut or another handler that would re-enter this callback.

On launch, only `_account.RefreshAsync()` fires when a usable session exists. I'll also fire `_vocab.RefreshOnceIfNeededAsync()` as fire-and-forget, the same way. The "once" variant should keep it from double-fetching if sign-in logic also triggers it. I'm inferring that from the name and should check it. Tests should pin two things. After a simulated 401, HasSession is false and the vocabulary is empty. A launch with a restored session loads the vocabulary exactly once, and a launch without one doesn't load it.